In the server test fixture, the same reflection expression that reads the private TrayIcon field of frmDatosServidor is written out twice. One copy is in the tray menu item lookup and one is in the teardown that hides the icon. Reading that field should happen in one place, so a rename or a type change only needs to be handled once.

Today the fixture reaches into frmDatosServidor with typeof(...).GetField("TrayIcon", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(Form) and casts the result to NotifyIcon. This happens twice. TrayItem uses it to get the ContextMenuStrip item by name, and the shutdown code inside Form.BeginInvoke uses it to set Visible to false before disposing the form and exiting the thread. Having the field name string in two places means a rename in the form could be fixed in one spot and missed in the other.

I'll add a private read-only TrayIcon property that does the reflection lookup on each get, and have both callers use it. I'm not caching the value in a field, because the teardown runs on the form's thread after BeginInvoke and should read the live instance just as it does now. Behaviour stays the same, including the null or cast failure that happens if the field ever goes missing. No other files need to change, and the existing tests that use TrayItem and shutdown already cover this path.